The blob stream comparison and equality code is cluttered with single-use temporaries. The pattern "BinaryData* ptr = target.m_data.Ptr" or "Blob* ptr = target.m_blob.Ptr", followed at once by a call that takes ptr, shows up across IsNull, equality and ordering, and the same kind of throwaway local sits in an Lsn comparison elsewhere. I want this code to read directly, passing the values straight through, with no change in behaviour, so the comparison logic is easier to scan and maintain.

Right now IsNull reads m_data.Ptr into a local BinaryData* and passes it to Module1.IsBinaryEmpty. The equality and compare paths for the binary-data kind do the same with target.m_data.Ptr before calling Module1.BinaryEquals or Module1.CompareBinaries, and the blob kind does it with target.m_blob.Ptr before Module1.BlobEquals or Module1.CompareBlobs. Each local is assigned once and used once on the next line, so it adds noise and no meaning. I'll inline the expressions into the calls. Evaluation order does change. The receiver's own Ptr was already read inline as the first argument, and the target's Ptr is now read as the second, which is the reverse of the order the local produced. The early return false, which sits just before the equality call and whose condition still needs a look, also stays ahead of any dereference, so the inlined read still only happens on that path.

In the other file, the Lsn comparison keeps the null-ish early return of 1 and just passes other.Lsn directly to m_lsn.CompareTo, which is the same cleanup. Nothing else needs changing because no signatures move. For tests, the existing equality and ordering tests for binary data and blobs should pass unchanged. They should cover two empty values, equal contents, different contents in both directions, and IsNull on an empty stream versus a populated one.